The settings menu icon code, like the rest of the app, reads its resources and settings through a `TorbeVan` namespace. That namespace does not match the `VisuPress` project it lives in. Resource and settings access should resolve under the project's own namespace, so the code reads consistently and builds against the renamed generated classes.

Right now the block that picks the icon for "Settings_MenuItem" loads either `Settings_MenuItem_Update_Icon` or `Settings_MenuItem_Icon` from `TorbeVan.VisuPressMainWindow`, depending on `IsUpdateAvailable`. Other files do the same for strings, icons and `Settings.Default` values. They are moving to `VisuPress.Properties`, and one of them swaps its `using TorbeVan;` for `using VisuPress.Properties;`. Once the generated resource classes live under `Properties`, the old qualifier here probably no longer resolves. So I write `Properties.VisuPressMainWindow` explicitly, the same style the other files use, instead of adding a using directive and leaving the name bare. The explicit form keeps it clear which class is meant next to other identifiers.

The logic itself doesn't change: same branch, same resource names, same `null` second argument to `ImageUtil.GetImageSourceFromResource`. The remaining `TorbeVan` references across the project still need a search, and the resource files' namespaces need to match. A check should confirm that both icons still load when the update flag is true and when it is false.